The `EmailMailbox` wrapper exposes members that come from the newer mailbox interfaces, `IEmailMailbox2` through `IEmailMailbox5`. The cached object references those members need are never filled in when first used. As a result, these newer mailbox APIs cannot reach the native object.

Each of these interface references should be obtained on first use and then cached for later calls. This should also hold when several threads make the first call at the same time. Creating a mailbox object must not require every newer interface to be supported up front.

Today the class already lazily builds one cached value, the `MailboxChanged` event source. It uses `Interlocked.CompareExchange` against a null field and then returns the field. The fields for the newer interfaces, `_objRefIEmailMailbox2` through `_objRefIEmailMailbox5`, need the same kind of creation path. Without it, members routed through those interfaces have nothing that queries the native object for the right IID and stores the result. I still need to check that those fields are declared and that the corresponding `_objRef_...` accessors route to the new getters when the field is null.

I am choosing lazy creation over querying every interface in the constructor. Most callers never touch the newer members, and an eager query would do needless work for every mailbox. Worse, on a system where a later interface such as `IEmailMailbox5` is not implemented, an eager query could make construction itself fail. With lazy creation, a missing interface probably only surfaces when a member of that interface is actually called; how `NativeObjectReference.As` reports that case still needs a look.

I'm using CompareExchange instead of a lock, to match the existing event-source getter. Two racing threads may each create a reference, but only one is published and both callers return the stored field. The losing reference is simply dropped, and I should confirm it gets released rather than leaked. Marking each getter `NoInlining` keeps this rarely taken path out of the hot accessor, which otherwise only reads a field. The same helper shape appears in the Contacts, Chat, Package and UserDataAccounts wrappers, so this class follows the shared pattern with one getter per interface, each bound to its own IID constant in `ABI.InterfaceIIDs`.

A test should check three things:
- Two calls to a member from, say, `IEmailMailbox2` reuse one cached reference.
- Concurrent first calls from several threads all end up with the same stored instance.
- Constructing a mailbox does not query `IEmailMailbox2` through `IEmailMailbox5`.

It should also confirm that each getter queries the matching IID, since a copy-paste slip between the 2, 3, 4 and 5 variants would be easy to miss.